The job task type enum has no entries for machine-model transfers, heating or scanning. It also rejects the other names that incoming data and callers use for existing tasks, such as "Build", "Preprocess" or "UploadFiles". Those tasks and names should be accepted. Serialized output must still use the established names, and stored values must stay the same.

Right now the enum ends at Print, and every member takes its implicit sequential value. I append MachineModelTransfer, Heat and Scan after Print as normal EnumMember entries. That way Transfer, Process, TransferBack, Upload and Print keep their numbers, which matters for anything already persisted. The alternate names are aliases set equal to the canonical members, not new values. Each gets XmlIgnore and no EnumMember, so the data contract and XML serializers still write only the canonical names. The same pattern is used for the job flags, job status and device state enums. I need to add the System.Xml.Serialization using.

One edge case: when several names share a value, Enum.ToString may return any of them, so Print could come out as "Build". Code that relies on the text should probably be checked. Tests should fix the numeric values of the existing members, check that every alias parses to its canonical value, and confirm that a serialization round trip writes canonical names. Any switches over this enum elsewhere still need a look for the three new tasks.